When the channel is switched to show the transmitter's secondary, tertiary or quaternary variable, the unit often comes out empty, because the transmitter has not been asked for it yet. The channel should show the unit the transmitter actually gives that variable, for example Ω for a resistance secondary variable, as soon as it is selected.

Today VariableUnit picks the device's iSV_Unit_Code, iTV_Unit_Code or iFV_Unit_Code depending on the item. It returns Unit.Empty whenever that status is not good, and maps the code otherwise: the percent code becomes Percent, and anything else goes through HUnitMaps.GetSystemUnitId. Those codes are only filled by command 3. So if nothing has sent command 3 before the user picks SV, the unit is empty and UnitName shows nothing. Unit relations now also mark related values invalid when a unit changes, so "not good" can come up more often.

I'll have the device send command 3 when the code is not good, then check the status again. If it is still not good, Unit.Empty is still returned. Sending the read right here, on demand, keeps the change local; I don't want a read on every selection when the unit is already known. I'm assuming SendCommand is synchronous enough that the status is updated when it returns. That needs a look. A test should select SV on a connected channel and expect "Ω" as UnitName.